The configuration enums have been renamed across the solution so that their member names match the values the configuration actually holds. This order manager still refers to the old names for the Syspro document mode and for the hold-status notification setting. As a result it no longer builds against the updated enums. Worse, the hold-status checks compare the configured string against enum names that would never match. Please bring the order manager in line with the new names, so that dispatch, delivery and return modes and the hold-on-customer rejection and warning behaviour work as configured.

The order manager branches on `Config.ERP.Syspro.Mode` in several places. The constructor uses it to choose "Dispatch" or "Order" for messages. `LoadByOrderIdDapper` uses it to load by RMA number in returns mode. `CreateOrderStatusText` picks between the delivery-note and dispatch-note text, and `ValidateStatus` decides which allowed-status flags apply. Right now those branches name `SysproConfigMode.DispatchNote`, `DeliveryNote` and `Returns`. Elsewhere, another screen spelled the returns member `RMA`, so the references were already inconsistent. The enums have now been reshaped to `Dispatch`, `Delivery` and `Return`, and every caller has to follow.

The hold-status checks matter more than a build fix. `HoldStatusNotification` is compared as `ToString()` against the string in `Config.ERP.OrderOptions.OrderProcessing.HoldStatusNotification`. A member named `Abort` or `ContinueOrder` only matches if the configuration literally holds those words. The new members are `Rejection` and `Warning`. The stored configuration values are probably those words, which would mean the old names never matched and neither hold-status branch ever ran. After the rename, a customer on hold is rejected with the "can not be added because it is in Hold status" message under `Rejection`. Under `Warning`, the order continues through the warning path when `order.Customer` is set.

I could have added a mapping layer that translates the old enum names to config strings. Or I could have kept aliases on the enum. Renaming the members to the config values themselves keeps the `ToString()` comparisons honest without a lookup table. It also matches how the other files are moving, such as `PackagingOptionType`, `ERPName`, `SytelineConfigMode` and `ShipmentDataReportingType`. In this file the change is purely a name substitution. Each condition keeps its shape and its else-branch, and the status-text fallback to the dispatch-note text for any non-delivery mode stays the same.

One edge to keep in mind is that `Mode` is compared as an enum, not a string. If the configuration loader parses `Mode` by member name, saved configurations written with the old names would probably fail to parse or default to something else. That needs a look in the loader, and possibly a migration of stored settings. I also need to sweep the rest of the solution for any remaining use of the old member names, including XAML bindings and reflection-based lookups that the compiler will not catch.

Tests should pin down a few behaviours. Each `SysproConfigMode` value should route `LoadByOrderIdDapper`, `CreateOrderStatusText` and `ValidateStatus` to the right branch. The constructor should produce "Dispatch" only in dispatch mode. A hold-status configuration of "Rejection" with a customer on hold should return the invalid-order result. A configuration of "Warning" should take the warning path instead.